The names of several fields in the configuration tool mislead anyone reading the code. The two read and write timeout values in the communication loop read like counters that tick upward. In fact each holds the wall-clock second at which the current wait began, and zero means no wait is running. The form's saved button position is called "orientation", but it is really the starting point of the row of action buttons. Please give these fields names that say what they hold, so the timeout and layout logic can be read correctly. Behaviour must stay exactly the same.

In the communication loop, readTimeoutCnt and writeTimeoutCnt are plain ints. Nothing ever increments them. The loop assigns DateTime.UtcNow.Second to them when a page or an acknowledgement arrives, sets them to 0 when an operation finishes, and later compares them against the current second with (now - value + 60) % 60 > 2. When that test is true, the read or write is stopped with a false result, the progress bar goes back to 0, and ErrorInfo(1) or ErrorInfo(2) is raised. Each value is therefore the start second of a running timer, and 0 is its idle marker. The suffix "Cnt" suggests a tally, which points a reader toward the wrong model of how the timeout works.

I'm renaming them to readTimerStart and writeTimerStart. A bigger rework is tempting: storing a DateTime or a Stopwatch, or using a nullable to mean idle instead of overloading 0. The existing comments already point out that a page arriving exactly at second 0 stores 0 and so restarts the timer. That would change behaviour, though, and this task is about making the current behaviour readable, not altering it. So every assignment, every reset to 0, and the modulo-60 comparison stay exactly as they are, with only the identifier changed. The second-0 ambiguity still deserves its own look later.

The write path needs care because it touches the variable in many places. It is set when a page is read back during writing, and reset when the last page (adr == DownloadedConfiguration.PAGE_COUNT) arrives. It is set on a 0x01 reply. It is set on a 0x02 reply and then reset to 0 inside either branch of that reply. It is reset on 0x04. Finally it drives the idle-or-expired check at the bottom of the loop. Every one of these sites has to use the new name. Missing one would not compile, since the old name disappears, so the compiler catches any stray use inside this method. Because the fields are locals of the loop's method, nothing outside it can refer to them.

The form-level field orientation has the same problem. It is a Point captured from Button_readDevice.Location before DeviceInfoShow runs. DeviceInfoShow then uses it as the anchor for the five buttons: offsets 0, 85, 170, 255 and 340 when the device labels are visible, and the same offsets minus 144 when they are hidden. "Orientation" reads like a rotation or direction setting. buttonRowOrigin describes what it is. I'll rename the field declaration, the assignment in the constructor, every coordinate expression in both branches of DeviceInfoShow, and the comments and summary that mention it by name, so the documentation doesn't point at a name that no longer exists.

Beyond those sites, I still need to search the whole project for any other use of orientation, such as designer code or other partial class files. That search should also confirm that the new name doesn't clash with an existing member.

Since the intent is no behavioural change, a test should pin the observable behaviour rather than the names. For reading, a read that receives no page for more than two seconds (measured modulo 60) should stop with a false result and ErrorInfo(1). A read that reaches page 511 should not raise an error. For writing, the same timing should trigger ErrorInfo(2), and a 0x04 reply should end the write successfully with the timer idle. For layout, calling DeviceInfoShow(true) and then DeviceInfoShow(false) should put the read button at the captured origin and then 144 px to its left. The other buttons should keep their 85 px spacing in both states, and toggling repeatedly should not make them drift.